Sorting a position grid in descending order does nothing useful: ordinary rows still come out ascending, and the "合计" totals row drops to the bottom. A descending column sort should actually reverse the ordinary rows while keeping the totals row first, in both the pairs-trading and arbitrage windows.

Today Sort takes a direction but ignores it. It calls OrderBy with the comparer and relies on the comparer to reverse itself. The column comparers don't do that for ordinary rows. They compare those ascending no matter what SortDirection says. Only the totals row is flipped by the sign factor, so a descending sort leaves normal rows ascending and pushes "合计" to the end. The least invasive fix is to apply the direction in the collection, using OrderByDescending when the direction is descending. That keeps LINQ's stable ordering for equal items. The totals row's -1·sign then becomes +1, and the reversal turns it back to first. Putting the sign into the ordinary-row comparison inside every comparer would also work, but it would have to be repeated in each comparer.

The comments in the PairsTradingWindow and FSArbitragingWindow comparers need rewording, since they currently say the direction is never applied to ordinary rows. A test should sort descending by CurrentQty. It should check that the totals row stays first and that the other rows follow in descending quantity.